UIDB, PromptsDB and CharacterNameDB each carry their own copy of the same row-lookup code: a Rows list, a GetRow by enum value, and a GetRow by name that logs and returns null for an unknown name. The copies are identical apart from the types. Any fix or change to lookup has to be made three times and can drift between tables. I want one shared implementation these tables all use. Existing callers of Rows and both GetRow overloads must behave exactly as before.

Right now each table class implements IGoogle2uDB directly and declares its own public List of row objects. It also has two lookups. GetRow(rowIds) indexes Rows by casting the enum to int. GetRow(string) parses the name with System.Enum.Parse against rowIds, indexes the same way, and on ArgumentException calls Debug.LogError and returns null. The three copies differ only in row and enum type, which is a clear case for a generic abstract base parameterised on the row type and the rowIds enum. Each table then derives from that base and keeps its Instance property, its constructor, which fills Rows, and its enum. I keep the "Row i matches rowIds value i" comment on the base and cut the class comments down accordingly. The System.Collections.Generic and UnityEngine usings move to the base file as well.

In the base, a plain (int) cast on a generic enum does not compile, so GetRow(TRowIds) uses Convert.ToInt32. That needs neither the System.Enum constraint nor struct. The string overload uses the generic Enum.Parse and then calls the enum overload. The class constraint is there so TRow can be null, and I probably need to confirm every row class implements IGoogle2uRow. The naming overlaps some, and that still needs a look. The string overload needs confirming under the project's C# and Unity runtime, because generic Enum.Parse is not available on every .NET profile. Tests should pin down three cases: enum lookup returns the row at that index, name lookup matches case-sensitively, and an unknown name logs the error and returns null.